The personal-jobs test suite has no end-to-end check of the "my solutions" flow on the personal home page. A saved design should appear in the list under its name and open its details panel. Favouriting it should reach the server, and deleting it after confirming should close the panel and remove it from the server, without any script exceptions.

The existing PersonalJobsTests drive the UI against a fake server store, using the helpers SignedIn, Panel<T>, RunUntil, Player.RunFrame and NoScriptException. None of them covers the solutions list reached from PersonHomePanel. I seed the data the way a user would: create a HouseLayoutSolutionDto with a Chinese name, which also exercises non-ASCII text. I save it through PCController.pcController.saveHouseLayoutSolution and wait until server.Store.Solutions holds it. I don't insert it straight into the store, because that would skip the save path.

Next I press solutionBtn and take the first child of the PersonSoluionPanel's solutionParent; the misspelling is the real type name. I wait until that node is active and showing the name, because the list probably fills in asynchronously. I then run one more frame before clicking, since a freshly shown button may not accept clicks until then. The details panel must show the same name. Favouriting is pinned by the server's Favorites count reaching one. Deleting goes through GlobalAlterPanel's sure button, and I assert both that the details panel closes and that Solutions ends up empty, finishing with NoScriptException. Only this test file needs to change.